Text drawn with word wrapping mishandles the end of the string. The last word, and a one-word string, is not wrapped like the other words, so it can run past the wrap width instead of starting a new line. Drawing an empty string fails instead of drawing nothing. Wrapped text should lay out every word the same way, and empty text should be harmless.

Today the loop in the font's string drawing reads stringBuilder[curSpaceIndex] before checking the length. The comment already admits that an empty builder is read at index 0, which is out of range. A word is drawn once a space, a newline or the last index ends it. At the last index, the word loop only covers lastSpaceIndex up to curSpaceIndex, exclusive. The final character is then drawn on its own with DrawImageAbsolute at the current curX. So that last glyph, and a last word like "c" made only of that glyph, misses the handling the word loop gives the others. That is probably why it is not pushed to a new line.

I'd rather not add another special case. I'll let the loop run one step past the text and treat the end as a virtual space. isEnd picks ' ' instead of reading out of range. The word is then drawn through the normal path, and isEnd breaks out. An empty builder just hits isEnd at once with no word to draw. A newline as the last character now goes down the normal newline path like any other, rather than through the old last-index branch. A test should draw an empty builder without failing. It should also check that "aaa bbb c" at width 28 puts "bbb" at y 8 and "c" at y 16.